The data-loading and battle code in GameData carries dead weight that makes it harder to read and review. Every text-table loader tests `line[0].Equals('/')` twice in its skip condition. The city loader ends with an empty loop over `city_info`. A battle routine looks up the defender's city and throws the result away. The language-option getter reads the current culture and ignores it. The same kind of leftovers appear in the battle board and result boxes. All of this should go, and loading, battle math and language selection must behave exactly as they do now.

Each loader (city, master, weapon, trap, book, method and the first table loader) skips a line when it is blank after trimming or starts with '/'. The condition names the '/' test twice, so the second test never changes the outcome. Dropping it keeps the same rule: blank lines and lines starting with '/' are skipped, and every other line is parsed. The comment above the first loader already describes that rule. The short-circuit order stays the same. `line.Trim().Equals("")` still runs before `line[0]`, so an empty line never reaches the index. A whitespace-only line is non-empty and is caught by the trim check. After the city loader fills `city_info` and assigns `leader.locate`, it runs a `foreach` over `city_info` with an empty body. That loop does nothing, so I remove it.

Two statements only evaluate an expression and discard it. One is `_ = get().GetCityData(gd.locate);` in the battle setup that reads `ga.m_hp` and `gd.m_hp`. The other is `_ = CultureInfo.CurrentCulture;` in the `option_lang_cn` getter, which still falls back to `area_lang_cn` when no preference is saved. Reading CurrentCulture has no effect the caller depends on. GetCityData needs a quick check before I drop the call. It is probably a plain dictionary lookup. If it instead throws on an unknown key or caches something on first access, removing the call would change behaviour, and I'd keep it. If nothing else in the file uses System.Globalization, the using directive becomes unused, and I should look at that too.

The same cleanup applies to the callers. In BoxBoardField and BoxBoardAttCity, the `* 1f` factors on the elapsed time and the hop parabola change nothing. In the result boxes, `GenExit((md_def.id))` has an extra pair of parentheses. In ReadTrapToSimp, `IsHaveData` spells out `shared == null ? false : true`, which reduces to `shared != null`. I'm simplifying these in place rather than pulling the repeated skip rule into a shared helper. A helper would be a larger change than this cleanup needs, and it would move code that works.

Any test should pin down behaviour that must stay the same. Loading tables that contain blank, whitespace-only, '/'-prefixed and normal rows should give the same dictionaries as before, including leader locations from the city table. The battle HP setup should give the same values for a defender in any city. The language getter should still return `area_lang_cn` when no preference is stored.